The protected field that stores the current screen size in the screen-docked control base class has a cryptic name, `kq`. Subclasses, such as the rich text box control, read it in several places, which makes their code hard to follow. It should have a clear, descriptive name.

The base class keeps the last screen size in a protected `Size` field called `kq`. Its Japanese comment says it holds the current screen size. The dock-positioning method assigns it after it rebuilds `rect` from `position`. Where the name `kq` comes from is unclear, and it reveals nothing. A subclass uses it heavily: to compute `RelatedFontSize` from `FontSize`, as a zero check in `ScreenSizeChanged`, in `ChangePosition`, and in the `Location` and `RelatedPosition` setters that convert between pixel and relative coordinates. Its explanatory comments mention `kq` too.

I am renaming the field to `currentScreenSize` and changing nothing else. The type, the access level and the order of assignments stay the same. That order matters, because the subclass compares against the previous size before overwriting it. Since the field is protected, every subclass reference to it has to change in the same step, or the build breaks. Any other subclasses probably need the same check. There is no behaviour to test beyond a clean compile and the existing resize and position tests still passing.